The survival menu and the leaderboard popups can only be driven by calling their methods from code. Today the "SurvivalMenu" has no play button and no leaderboard button, and the leaderboard, prize and consolation popups have no collect or dismiss buttons. A player has nothing to tap, so starting a survival run, opening the leaderboard, collecting a prize and closing a popup all depend on a test calling the method directly. These assets should carry real, pressable buttons wired to those actions, so that the flow works by touch and the survival tests can exercise it the way a player would.

Right now BuildSurvivalMenu gives SurvivalMenu its payButton and freeIcon as plain objects under the menu root. EnergyIcon and GemIcon hang under payButton. Nothing on the menu responds to a touch. The three leaderboard popups are built with GameAssets.Menu, which is the same helper used for ordinary menus. BuildLeaderboardPopup adds only the Content transform. BuildPrizePopup and BuildConsolationPopup add their texts and sound, and the consolation popup also gets its coin spawn and coin prefab. None of them has a button. That is why the survival tests call menu.TryStartSurvival(), prize.OnCollect(), prize.Dismiss() and menu.ShowLeaderboard() by hand. Those calls pass even if nothing in the scene could ever trigger them.

I want the assets to carry what a player actually taps. I'll use MenuAssets.Button to make each button: it takes a name, a parent, a local position, a size, a target component and a method name. The same wiring is going onto the settings popups and the monetisation watch-ad button, so survival should follow that pattern rather than adding its own tap handling.

On the menu, I'll add a "PlayButton" that calls TryStartSurvival and a "LeaderboardButton" that calls ShowLeaderboard, both under the menu root. The play button is what shows the run's price or that the run is free. So payButton and freeIcon should become its children, not siblings of it. The energy and gem icons stay under payButton, so they move along with it. The SurvivalMenu code only toggles these through its fields, so re-parenting them should not matter to it. I should still check that nothing looks them up by path.

For the popups, I'll build them with MenuAssets.Popup instead of GameAssets.Menu, since that is the helper meant for things UIPopupMananger shows. The old SettingsAssets.Popup helper is going away in favour of MenuAssets, so survival should not depend on it. Each popup gets a "DismissButton" wired to Dismiss. The prize and consolation popups also get a "CollectButton" wired to OnCollect. Both popups use the same positions for these two buttons, so they sit in the same place on screen.

There is one edge case. A touch on the prize popup while it is still animating in may be ignored, or may reach the wrong target. A direct method call never had that problem. So the test that collects the completion prize should wait until UIPopupMananger is no longer Transitioning before it presses anything.

The tests should use Touches.Press on the transforms they find by name: PlayButton, LeaderboardButton, and each popup's CollectButton and DismissButton. They should check the same outcomes as before. The run starts in survival mode. Collecting the completion prize opens a crate and raises coins and item parts. Dismissing the ranked prize spawns no CrateRewardPopup. Collecting the consolation prize adds 100 coins. The tests should also cover one new case: after the leaderboard is opened and its dismiss button pressed, no popup remains. This pins down that the button names, their parents and the method names bound to them all resolve. It would catch a typo such as "Dismiss" being misspelled, and a button placed where the hit test cannot reach it. I'll update the header comment so it lists these buttons as well.